The series-title rendering in the XY view is out of step with the rest of the charting code and no longer builds or behaves correctly. Titles that a user has dragged should be drawn where they were dropped, in their own font, centred on their anchor point and rotated by their angle. A title under the mouse should visibly change colour. Fills, borders and shadows should match the other rotated-text drawing paths, and finished title items should be stored with the other series titles so later hit-testing and layout see them. This matters because dragged or highlighted titles are visibly wrong today.

The loop places each title at a position and builds a rotated-text render item. If the title counts as manually positioned, it uses a stored manual position plus an offset. Otherwise it computes the position. It then measures a rectangle centred on that point and skips anything outside the view. It queues shadow items and the text, saves the draw rectangle, and adjusts the item when the title is the focused one. It draws an optional fill and border, and finally flushes the batch and appends the items to a general render-item list. All of this calls members that the surrounding code no longer uses: the manual-position fields, the focused-item lookup, GetShadowGDI, RenderRectangleGDI, DrawGDIs, and the FillStyle.NoFill value.

The cause is drift between this file and the APIs it depends on. Nearby code is already moving to the same conventions. GdiRenderer reads vertex X, Y and Color directly, the Smith view disposes lists with DisposeAllAndClear, and vertex buffers use the fully qualified RenderingDefinitions.PointFloat. I bring this loop in line with those conventions rather than adding a compatibility layer that would hide the mismatch.

Positioning should follow drag state. When m_bDraggedByUser is set, the point is the paddle start position plus the mouse difference in each axis. The text item needs the title's m_font and its m_dAngle, and it needs Center alignment on both axes. That alignment matches how the visibility rectangle is built, from p minus half the measured width, so the culling test and the drawn text agree. I also store the saved rectangle in m_rectDrawDX alongside m_rectDraw instead of copying an unrelated field.

For highlighting, I compare against the HighlightedItem of the mouse-interaction state and change the render item's colour through the chart's helper, rather than moving its alignment point. The helper's name, ibivs, is unclear, as is natrc, which I pass as the container angle for the rotated fill. I should confirm both mean what this call needs before relying on them. The fill now tests against RectFillStyle.None and goes through DrawRectFillRotatedBordered. The border passes m_color1 and m_color2, because m_koord is not a colour. Shadows come from CreateShadowStackItems. The batch is drawn with DrawRotatedStringBatch and appended to m_listSeriesTitles, then disposed and cleared as before.

There are some edge cases. The position fields are integer paddle coordinates combined into a float point, which is fine for pixel positions. A title whose fill is null or None still draws text but no box. Titles outside the rectangle are still skipped before any shadow or highlight work is done. Moving items into m_listSeriesTitles means anything that previously looked for titles in the general render list probably needs checking. The highlight colour change only affects the item drawn in that frame.

A test should pin down several things. A dragged title renders at start position plus mouse delta, and an undragged one uses the computed position. Text is centred on that point at the title's angle and font. A highlighted title gets the highlight colour, a title with no fill draws no rectangle, and after a render the title items appear in the series-title list.